The report controller in LanriZa.Reports does not compile cleanly. It imports namespaces from other projects that this assembly probably cannot resolve. It also declares the api/Report route prefix on more than one partial declaration of ReportController. The controller should build while keeping its api/Report routes working.

This partial of ReportController opens with a long list of usings that point outside this project, such as LanriZa.Dtos.*, LanriZa.Services.* and a few LanriZa.Reports subnamespaces. The namespace is LanriZa.Reports.Controllers, and the using lines remaining after the cleanup are the ones the code still seems to need. So I take the others to be stale references that either do not resolve or are unused. I plan to drop them rather than add project references to bring them back. It is the same cleanup I am doing elsewhere, where the GalsaRio imports become AbInfrastructure and unused imports go. After the edit I still need to build to confirm nothing in this file relied on them.

The second problem is the [RoutePrefix("api/Report")] attribute. ReportController is partial, and the same attribute appears on more than one declaration. RoutePrefix probably does not allow multiple instances, so the attributes merge into a duplicate and fail the build. I am removing it from this declaration and from the other partial I am already touching. The edge case is losing it everywhere: I need to check that exactly one declaration still carries the prefix. A test or manual request should confirm the report actions still answer under api/Report.